When a document sheet is imported, rows with lookup errors, such as an unknown document type code, are silently skipped. The result only says how many documents were imported. Users need the per-row error details and the real sheet row number, so they can fix the sheet.

Today the import loop collects lookup errors for a row in `sb`. If anything was appended, it adds "Error in row {counter}" and then clears the buffer right away, so nothing reaches the caller. The method returns only "Success imported {counter} documents". The row label is also wrong: `counter` counts documents imported so far, not the position in the sheet. I'll use `excelRecordMessages.CurrentRow` instead, which probably tracks the sheet row. That needs a check against how the test's second row maps to "row 2".

I'm keeping the per-row buffer and clearing it as now, so errors don't bleed into the next row. Before clearing, I copy it into a separate accumulator. This is simpler than reusing `sb` across rows, which would break the per-row "has errors" check. The return keeps the success prefix and adds the collected errors after a newline only when there are any, so a clean import's message is unchanged. The test should import one good row and one row with an unknown type. It should assert that the message starts with "Success imported 1 documents", contains the not-found message, and contains "Error in row 2".